The idle-animation code in People_TextureAnimation and Villen_TextureAnimation is hard to read. Its method name is misspelled and its timer field is named just `b`. Both scripts should use clear, correctly spelled names, with the same behaviour, so the duplicated idle logic is easier to follow and keep in step.

In People_TextureAnimation, Update calls `idealaniamtion()` whenever `animation.isPlaying` is false. That method adds `Time.deltaTime * 2` to a private float `b`. Once `b` exceeds `Random.Range(5, 15)`, it resets `b` to 0 and plays "redball_normal". Villen_TextureAnimation has the same logic, but it plays `animstate`. Nothing is broken here. The names simply don't say what the code does: `b` is an idle timer, and the method name is a misspelling of "idle animation". I'll rename the field to `idletime` and the method to `idleanimation` in both classes, and update each Update call site.

I'm keeping this a pure rename. The arithmetic, the random threshold and the played clip all stay the same. Both methods are `public virtual`, so any subclass overrides of `idealaniamtion` or external callers would break silently or fail to compile. I still need to search the project for those. A string-based invoke such as SendMessage would also silently stop matching, so I need to look for that too. The field is private, and Unity doesn't serialize private fields without an attribute, so renaming `b` probably loses no scene data. A test should confirm that the clip still plays after the accumulated idle time passes the threshold, and that the timer resets to 0 afterwards.